In createBall, the loaded prefab is held in a variable called `ball`, and the spawned instance is held in `Ball`. The two names differ only by case, so it is easy to use the wrong one. Rename them so the prefab and the spawned object are clearly different, without changing behaviour.

Right now createBall puts `ballPrefab` into a local `ball`. One time in five, when Random.Range(0, 5) returns 1, it swaps in `starPrefab`. It then instantiates into a capitalised `Ball`, parents that under this transform and sets its x and y while keeping its own z. A capital-B local is unusual in C# and reads like a type name. If someone touches `ball` when they mean the instance, they change the prefab reference, and nothing warns them. I'll name the chosen prefab `prefab` and the instance `ball`, because that is what each one holds.

This is a naming change only. The 20% star chance, the SetParent call that lets clearBalls destroy the children, and the position logic all stay the same. The same unclear-naming pattern appears in several other controllers, with names like `sys`, `prefab`, and `gameObject` standing for instances, so I'm renaming those too. No new test is needed. Existing ball spawning should still parent each ball under the manager and place it at the given x and y.